Source comments cite internal planning-document sections and issue numbers, such as "docs/plan-fem.md §13", "like §12" and "#1289". Readers of the code cannot follow these references, and they go stale. The comments should explain themselves without pointing into planning notes or tickets.

The summary on DesignRun says the results are "Indicative, like §12" and points to "docs/plan-fem.md §13" for the Eurocode's nationally determined parameters. Someone reading the class has no use for either reference. One names a plan file that may move, and "§12" is unclear without that file beside it. The rest of the sentence already carries the meaning: every section and bar is read one way of the n.d.p., and that choice is left for the engineer to sign. So I keep "Indicative" and the point about the engineer's pick, and drop only the references. A fuller rewrite of the paragraph isn't needed.

The same kind of citation appears across the codebase. There are § references in the solver, the shell smoothing and feature lines, and # issue numbers in the IFC bodies. Those comments get the same treatment, with the sentences rejoined so they still read cleanly. Only comments change, so behaviour stays the same and there is nothing for a test to pin down. A build will check that the XML doc comments are still well formed.